In PlayDogManger, the guard that stops a new interaction while one is running stores the "互动中..." hint text in a throwaway local variable before passing it to ErrorHint, and it does this in two places. Make the busy check read directly, with no change in behaviour.

Two methods in PlayDogManger begin with the same guard. If isplaying is true, they assign "互动中..." to a local content variable, pass it to GlobalManager's ErrorHint, and return before AudioController plays "qiehuanhudong". The local is used once and adds nothing, so I'll pass the literal straight to ErrorHint in both places. I thought about pulling the string into a shared constant, since it appears twice. For two identical one-line hints in the same class, inlining is the smaller edit and keeps each guard self-contained. Extracting a helper for the guard would be a larger change than this cleanup needs.

Behaviour must stay exactly the same. The same text reaches ErrorHint, the early return still runs before the sound plays, and the non-playing path is untouched. Nothing outside this file refers to these locals. A test should confirm that with isplaying set, each method shows "互动中..." and returns without playing sound.